In the NORRIRA.Refinement.Shared composers, the short references such as InformationElement.VoipEnd and InformationElement.VoipError no longer resolve reliably to the NORRIRA information element types. The handlers that close values on a call end or error need to bind unambiguously to those types so the shared refinement code builds and behaves predictably.

Today this composer's Choice receives InformationElement.VoipEnd and InformationElement.VoipError. Both handlers call CreateOutOfContext at the element's UtcTime, so an error closes the jitter buffer value exactly as a normal end does. Inside namespace NORRIRA.Refinement.Shared the short name InformationElement depends on name lookup. If another InformationElement namespace or type is visible from the enclosing scopes or the usings, the reference becomes ambiguous or binds to the wrong thing. I'll write NORRIRA.InformationElement.VoipEnd and NORRIRA.InformationElement.VoipError in both the Receive type arguments and the lambda parameter types. An alias or a using change would be less explicit and could hit the same clash again.

The behaviour stays the same. The predicates still check IdentityRepository.InformationElementIdentity, and the handlers are untouched. The sibling composers for loss, rates, playout delay, jitter and radio technology, plus the EquipmentDisconnect one, need the same qualification, and so do the remaining files. A test should confirm that VoipEnd and VoipError both still close the value at the received UtcTime.